The fishing-gear manager in the business layer no longer matches the reworked data-access and audit interfaces that the fish-processing and trip managers are already being moved to. Loading gear, creating gear and updating it without an audit entry must keep working unchanged, so the gear manager needs to use the data layer's and audit codes' current forms.

Today `Initialize` passes `mGearOnBoard` by ref to `GetFishingGearOnBoard`. Insert logs `AuditOperationCode.InsertConfiguredGear`, and the update path uses `AuditOperationCode.Error` to mean "save without an audit entry". The data layer now hands lists back through an out parameter, and the audit codes use new names. Creation becomes `GearCreate`, and `None` is the "no audit" sentinel, which matches the fish-processing manager. I am renaming to the new members rather than keeping local aliases, so every manager uses one vocabulary. The comments about "passed by ref" and `Error` stay in place but no longer fit and should be reworded.

With out, the data layer must always assign the list. If it returns false, it may leave `mGearOnBoard` null rather than empty. `Initialize` still sets `mInitialized` and does not reload, so a later `Add` on a null list could throw. What `GetFishingGearOnBoard` assigns on failure still needs a look. Callers that passed the old `Error` code to mean "no audit" must switch to `None`, or they will start writing entries. Tests should check three things: `Initialize` fills the gear list, an insert writes one creation audit entry, and an update with `None` writes no entry.